The helper that decides whether the level-specific hooks apply has an unclear, lowercase name. It doesn't say that it checks the B-side of chapter 5 ("Tordemex/sides/5"), and it breaks the PascalCase style used for the other methods in this module. Anyone reading the level-enter, temple gate, mirror portal, cutscene, seeker and crystal spinner hooks has to look up the helper to learn when each override runs. Please give it a clear, convention-following name that states what it checks. The mod's in-game behaviour should stay exactly the same.

The module keeps one private static predicate, `isMirg5`. It returns true only when the session's area SID is "Tordemex/sides/5" and the area mode is `AreaMode.BSide`. Every hook uses it as a guard. `OnLevelEnter` skips the chapter intro and goes straight to a `LevelLoader`. `OnTheoIsNearby`, `OnSwitchHit`, `OnCSEnd` and `OnPlayerSeekerEnd` fall back to `orig` when it is false. `OnCrystalShatter` adds a 0.01-second `Celeste.Freeze` after the original `Destroy` only when it is true. The summary comment above the method already explains that the hooks act only in the B-side of this SID, but the name says none of that. It reads as an unclear token, and its lowercase start doesn't match the PascalCase of `OnLevelEnter`, `OnSwitchHit` and the other methods.

I'm renaming it to `IsGrim5BSide`. The `Is` prefix marks it as a predicate, and the `BSide` suffix names the mode condition that the old name hid. I considered adding a comment at each call site instead, but a comment repeated across six hooks is more noise than a clear name in one place. I'm also not turning the check into a cached field or a property. The check reads the session each time, and the callers pass in different sessions: `self.session`, `level.Session`, or the session cast from `self.Scene`. A plain static method taking a `Session` stays the simplest fit.

This is a pure rename, so the body and every guard's polarity stay the same. The negated guards keep their `!` and the shatter hook keeps its positive check. There are six call sites, all in this file, and each must be updated so nothing still refers to the old identifier. The method is private, so probably nothing outside this class depends on it. It's still worth a quick search for any reflection or string lookups by name, though I'd expect none.

The first test is that the project builds with no leftover references to the old name. Behaviourally, the chapter 5 B-side should still skip the intro screen, use the custom gate, portal, cutscene and seeker handling, and freeze briefly on crystal shatters. The A-side and other levels should still run the original code paths.